When geometries have different numbers of wavelengths, the Saunderson correction is applied to the wrong model outputs. Each geometry's correction should cover exactly that geometry's own wavelengths. Otherwise fits with uneven target ranges produce wrong reflectance values.

The loop over geometries applies the Saunderson correction to Y one element at a time, advancing a shared index. For each geometry it runs the inner loop X.Length/TargetRanges.Length times, which is an even split of all points across geometries. If one geometry has more wavelengths than another, that count is wrong. Some points get corrected with a neighbouring geometry's fTheta, saundersonAlpha, K1 and K2, and some get the wrong correction or none. When the total doesn't divide evenly, integer division also leaves trailing points uncorrected. The old comment admits the assumption.

The fix is to bound the inner loop by TargetRanges[g].Count. Then index walks through Y in the same per-geometry blocks that the layout probably uses. I should check that the code filling Y and X orders points geometry by geometry with those same counts. I also need to confirm that the sum of the Counts equals Y's length, or index could overrun. A test should use two geometries with unequal wavelength counts and check that every output gets its own geometry's correction parameters.